Updating a category–product link currently rewrites every link in that category, not just the one being edited. All the category's other products get overwritten with the same product, sort and time. Only the link for the given category and product should change.

Right now UpdateCatProduct sets ProductID, Sort and AddTime on CatProduct with a WHERE clause that filters on CategoryID alone. Any category holding more than one product has all of its rows rewritten to the same productID, so the other links are silently lost. I want to identify the row by both columns, adding "AND ProductID = productID" to the filter. That matches how IsCatProductExist already treats a link as a category and product pair.

With that filter, the SET of ProductID becomes a no-op. The method can then only change Sort and AddTime, and can no longer move a link to a different product. Callers that relied on moving a link that way probably still need a look. The test should add a second product, 12, to category 3 and update the link for product 10. It should then assert one affected row, that product 12's parents are still "3", and that the details for category 3 show product 10 with the new Sort and AddTime. Because product 10 now stays linked to category 3, DeleteCatProduct(10) removes three rows rather than two, and the surviving link checked afterward is (3, 12).